Inventory change notifications after recovery and escrow return go through reflection lookups of Inventory's Changed(bool, bool) method. That is brittle and indirect, and in one place a failed lookup makes the notification silently vanish. Both places should call the method directly.

Right now ValheimContainerService caches a MethodInfo for Inventory.Changed(bool, bool) via HarmonyLib's AccessTools. After restoring the snapshot with m_onChanged temporarily nulled, it invokes that method with a boxed argument array. CharacterOperationEscrow does the same through Type.GetMethod with public and non-public binding flags, but calls it with Changed?.Invoke. If the lookup ever returns null, the item is appended to the carried inventory's list with no change notification at all, and nothing reports it. Since Changed is callable from our code, reflection adds only a static lookup that can fail and an allocation on each call. Direct calls let the compiler check the signature.

So I'll replace both invocations with live.Changed(false, false) and carried.Changed(false, false). Then I'll drop the cached fields and the System.Reflection usings, plus HarmonyLib in the container service if nothing else there uses it. Argument values stay false, false, and the ordering stays the same: notify after m_onChanged is restored and before Verify. A test should confirm that recovery and escrow return still fire exactly one change notification.